When the server tells the client that a player is fighting an enemy this field does not show, the client should still put the player into battle mode. Simple-HP updates that name several units should apply to the ones that are present, even if some listed ids are not on the field. Rest and other time gauges should appear above the unit with the full duration as their maximum. Today these server notices can fail instead of updating the units that are there.

The battle-start handler looks up the target by id and then uses it straight away. It turns the owner toward it, fixes its facing, sets its IsBattleMode flag, and can point the follow camera at it. When the enemy is off this field the lookup gives null, and the handler probably throws before it finishes. The owner should still enter battle mode and show the "!" popup. Only the steps that need the target should be guarded by null checks: facing each other, flagging the target, and moving the camera. The multi-unit HP notice probably breaks the same way on an unknown id. That handler and the unit-gauge handler still need a look to make sure they skip missing elements instead of failing.

A test should push BattleStartCommand for Bob against id 999 and wait for bob.IsBattleMode. It should then send SetSimpleHpForMultiCommand with entries for 999 and for Bob, and check that Bob's SimpleHp becomes 12. Last, it should start a five-minute REST gauge on the player's unit and check that a UnitTimeGaugeComponent appears with Max 300000, the duration in milliseconds.